Two places decide whether a warranty counts as a seriousness-of-the-offer guarantee, and they check different purpose types. One looks for SeriousnessOfTheOffer, the other for BidBond. A warranty can be flagged in one place and not the other. Both should recognise the same seriousness purpose so the flag is consistent.

Here, warranty.IsSeriousnessOfTheOffer is set to true when any non-null entry in Purposes has WarrantyPurposeType equal to WarrantyPurposeTypeEnum.SeriousnessOfTheOffer. The private IsSeriousnessOfTheOffer() helper on Output.CurrentWarranty matches BidBond instead. They answer the same question with different enum members, so the result depends on which path runs. I am settling on a single member, Seriousness, and pointing both checks at it. The enum probably has to expose that member, and any remaining uses of SeriousnessOfTheOffer or BidBond elsewhere still need a look so nothing keeps comparing against the old values.

The surrounding logic stays as it is: the null guard on each purpose, the Any() check, and the FurtherEndDate selection by latest EndDate. Stored purpose types, if they are persisted by name or number, need checking too, or existing records may stop matching. A test should build a warranty whose only purpose is Seriousness and assert that both this flag and the helper report true. It should also check that a warranty with only other purposes, or with a null purpose entry, reports false.